The token-writing code that serializes a SharpenData token names the type without a namespace. Where another type of that name is also visible, the name is ambiguous or binds to the wrong type. It should always mean the FlexCel.Core type, with the bytes written unchanged.

Right now this branch checks `token is SharpenData`, then casts to the same unqualified name three more times. It writes 0x40, or 0x41 when ScrollOwner is set, followed by TestData and RaiseEvent each cast to a byte. Inside namespace FlexCel.XlsAdapter, the compiler resolves an unqualified name against the enclosing namespace before imported ones. So if a SharpenData is visible there or through another import, the check and casts probably fail to compile or point at the wrong class. The DbImage branch right below already spells out FlexCel.Core.DbImage.

I'll follow that pattern and fully qualify both the type test and every cast as FlexCel.Core.SharpenData. I'm not adding a using alias or renaming a type, so the fix stays inside this method and doesn't disturb other code that may rely on the other name. The output bytes and their order stay the same. I still need to check whether other unqualified SharpenData references in the project have the same problem. A test should serialize a SharpenData token with ScrollOwner both true and false, and assert 0x40 or 0x41 followed by the TestData and RaiseEvent bytes.